The scheduler's status text shows the wrong times. The "now playing" line shows the task's Start1 value, and the "next" line shows its Start2 value. Both should show the time the task actually starts or will next start, so operators see accurate timing.

Two display properties build strings such as "3 - \"Scenario\" (time)". The position comes from ScheduleItems.IndexOf plus one. The time comes from the item's Model. Today the playing item uses Model.Start1 and the next item uses Model.Start2. Those look like configured slots, not the moment the task really ran or will next run. A task with several configured starts, or one that started late, therefore shows a misleading time.

The model probably already exposes RealStartTime and NextStartTime, so I swap those in and keep the number and name formatting as they are. I still need to check how those two properties are kept up to date, and whether they can be null or a default value before a run. That would show as an empty or odd time in the text. Whatever notifies the UI when the playing or next item changes probably needs to fire when these values change too. A test should confirm each string shows the real and the next start times, not Start1 and Start2.